VerifyDevice sends only the first three entries of verifyData and fails outright if fewer than three are passed. Callers need every entry they supply to reach the verifydevice call, so devices can be verified with any number of fields.

Right now VerifyDevice builds the verifydevice request from the logintoken pair plus verifyData[0], verifyData[1] and verifyData[2], hard-coded. Any extra entries are silently dropped. An array shorter than three throws an index exception before ServiceCall ever runs. The doc comment even states the "at least three, only the first three" limit, which shows it was a known constraint and part of the documented contract. ServiceCall already takes the parameters as a variable list, so I can pass a single array: a one-element array holding the logintoken pair, concatenated with verifyData and materialized with ToArray. That keeps logintoken first and the caller's order after it. I would rather do this than add overloads for fixed counts.

The file probably needs a System.Linq using if it lacks one. A null verifyData would still throw inside Concat, so that is not newly covered. An empty array now sends just the token. Whether the server accepts that still needs a look. Callers that padded or trimmed to three may need revisiting. The doc comment has to be updated. A test should check that zero, three and more than three entries are all forwarded in order after logintoken.